The command codes in the protocol's Cmd enum are written as decimal numbers. The protocol is defined in hexadecimal, so comparing the enum to the spec or to captured bytes needs mental conversion. The codes should read in hex and keep exactly the same values.

Today the Cmd enum in the Protocol namespace gives every command a decimal value, from CONNECT = 17 through READ_ACK = 52. Converted, these are 0x11 through 0x16 for the connect, info and reset group, and 0x31 through 0x34 for the write and read group. That layout is invisible in decimal. Each request code is odd and its ACK is the next number up. The high nibble separates control commands from data commands. Whoever checks a frame dump or the protocol document probably thinks in hex, so I want the literals to match that.

This is a notation change only. I am not renaming, reordering or regrouping any members, and I am not changing the enum's underlying type. Every member must keep its exact numeric value, so I will check each conversion carefully. If there is a test here, it should assert the concrete values, for example that Cmd.CONNECT equals 0x11 and Cmd.READ_ACK equals 0x34. That way any later typo in a literal gets caught. No other code needs to change.